Login behaves wrongly in several ways. When an account is already saved on the device, it is matched by ID alone, so the password typed has no effect on whether sign-in succeeds. Usernames or passwords containing characters such as &, # or + break the server login and staff lookup requests. The saved gov_Id for the current and stored accounts ends up holding the user_id instead of the real government ID. Sign-in should require the correct password, work with any characters, and keep the real gov_Id everywhere accounts are saved or switched.

Right now the login handler reads the trimmed UserName and Pwd text, loads every Sql_Accounts row, and filters with a Where on gov_Id equal to the typed id. If any row matches, it removes the loading popup, updates the Student_login row with ID 1 from that cached account, and opens MainPage or MainPage_Tech depending on LoginType. The password the user typed plays no part in that branch, so a saved account opens whatever is in the Pwd field. When nothing matches and the device is connected, it builds the getLogin URI by plain string concatenation of id and pwd, and later the staff details request appends id to the staffid parameter the same way.

The first fix is small: the cached lookup should require both gov_Id equal to id and password equal to pwd. I'm keeping the comparison in the existing in-memory filter rather than rewriting it as a table query, because the rest of the method works on the materialised list and this change is about the condition, not the data access. With the stricter condition, a wrong password simply produces no match and the flow falls through to the online branch, where the server decides. One thing I still need to look at is what the server returns in password and whether it matches the trimmed text the user types; if it is stored in some other form, cached logins would always miss and go online, which is acceptable but would make offline login stop working.

The second problem is the raw concatenation into the query string. Any & splits a parameter, # cuts the rest off as a fragment, and + or spaces get read differently by the server. Wrapping id and pwd in Uri.EscapeDataString for getLogin, and id for the Staff call, fixes this without changing the endpoints. I'd rather escape each value where it is inserted than switch to a query builder, since every other call in these pages is built the same way and the smaller step is easier to check.

Third, every place that writes Student_login or Sql_Accounts sets gov_Id from user_id. That means the stored gov_Id is really the user_id, and the cached lookup above only ever matched on user_id. I'll copy gov_Id from the source object instead: from l in the cached branch, and from obj in the staff and student branches after the online login. An edge case worth checking: if the server leaves gov_Id empty for some accounts, those rows will not match the cached lookup and will always go online.

The same substitution of user_id for gov_Id exists in the other login page and in the account-switching ListView handler, so those need the same treatment, along with the escaped URIs in the other login page. In that handler I'll also fix the null guard to test SelectedItem, hoist the loading popup so the catch can remove it, and show a retry alert instead of silently swallowing the error.

Tests should pin down that a saved account with a wrong password does not log in from the cache, that the correct password does, that credentials containing &, # and + reach the server intact, and that after both online login and account switching the stored Student_login and Sql_Accounts rows carry the server's gov_Id rather than user_id.